Index records lose the traded volume when it is large. Heavily traded indices report volumes beyond what a 32-bit integer can hold, so the parsed volume is wrong or parsing fails. Volume traded must hold these large values so index data stays accurate.

When building an index record from the JSON array, the parser reads the second element as volume_traded through GetIntValue, while the current, high and low index and the value traded go through GetDoubleValue. Index volumes can exceed the 32-bit integer range, so depending on how GetIntValue handles a failed parse, the value is probably coming back as a default or throwing. The fix is to parse it as a 64-bit value with a GetLongValue helper, mirroring GetIntValue. Using GetDoubleValue, as the neighbouring fields do, would also fit the number, but volume is a whole count and a double can drop precision on very large counts.

The record's volume_traded field has to become a long, and anything that reads it, such as serializers, storage or display code, needs a look for int assumptions. A test should feed a volume just above the int maximum and check that the exact value comes back. Normal small volumes should still parse the same way.